This part of the main window no longer builds against the rest of the project. It still declares itself as the old HomeForm class in the XGSLab namespace and calls the old DocumentsHelper names and the old calculation-status enum. The main window, its helpers and that enum have since been renamed elsewhere. It should again be one partial piece of the current main window type and call the current helper and status names. Behaviour must not change.

Today this file declares `partial class HomeForm : XtraForm` inside `namespace XGSLab`. A partial class only merges with other parts that have exactly the same name and namespace. Since the main window has been renamed elsewhere, this piece probably stands alone as its own class, and members it relies on (the dock manager `ajr`, `moApp`, `DetailPanel`) would not resolve. An alias or a forwarding member cannot fix that, because partial declarations have to match exactly. So I move the class into namespace `A` and rename it `XW`. I also add a short comment saying it is part of the main window and which members it reads, since the new name explains nothing by itself. The `using XGSLab;` directive stays, and I need to check that everything it brought into scope still resolves from the new namespace.

The helper calls need the same treatment. `AddToDocumentTabs` (seven arguments) and `AddToDockList` (one `Form`) are now both named `O` on `DocumentsHelper`. Overload resolution should pick between them by argument count, but I still need to confirm that no other `O` overload creates an ambiguity. The status check `EnumerationCalcStatus.Running` becomes `KYN.AN`. I must confirm that `AN` really is the running state. If it is the wrong member, `ShowGraph_Click` and `ShowTable_Click` would silently stop blocking while a calculation runs. Tests should confirm that the solution builds, that graph and table clicks still do nothing while a calculation is running, and that the project-explorer panel still docks on the left.